In the `Rules` gain/loss spawner, the local holding a newly instantiated `GainLoss` token is named `ammo`. It is a fame token, not ammunition, so the name misleads anyone reading or changing the method. Rename it to say what it holds. Behaviour must stay exactly the same.

When `isGain` is true, the method instantiates `GainLoss` at the given position with the prefab's rotation. It activates the clone and gives its `Rigidbody2D` a random impulse. It then sets `fame` on the clone's `Token` component. The local holding the clone is called `ammo`, which is probably left over from copied projectile code. Nothing about the object is ammunition: the method gets a `Token` component from it, and `GainLoss` is the prefab. I'm renaming it to `token`, which matches that component. I'm keeping it as a local rather than folding the calls into a chain, because that would hide the intent and change more than needed.

This is a pure rename inside one branch. The `else` branch should be left as is. The other files being tidied at the same time use the same rename-only approach (`temp`, `topt`, `Slips`), so I'm keeping this one just as narrow. No test needs new behaviour. A quick play check that gain tokens still spawn, fly off and carry the right fame is enough.